The driver booking screen mishandles time in three ways. After the first minute the "earliest bookable time" refresh uses UTC clock time instead of local time, so the advance-notice cutoff drifts by the time-zone offset. Blocked hours that cross midnight, such as 22:00 to 06:00, do not reject a start or end in the early-morning part, which belongs to the previous day's window. And searching for the first free slot hangs the app when a blocked range runs open-ended to the maximum date. All three should behave correctly: local time, overnight windows honoured, and no hang.

The advance-notice cutoff comes from an `Observable.Interval` ticking every minute, stamped with `Timestamp()`, and started with `DateTime.Now`. The stamp is a `DateTimeOffset` in UTC, and `.DateTime` on it returns the UTC clock value. So the first value is local time and every later tick is UTC. Anywhere off UTC, the blocked-before moment jumps by the offset after a minute. Reading `LocalDateTime` instead makes every tick match the `DateTime.Now` start value. I prefer this to calling `DateTime.Now` inside the `Select`, because it keeps the timestamp the pipeline already carries.

The blocked-hours check builds one window per date, from `date + blockedStartTime` to `date + daysToBlockedEnd + blockedEndTime`. It then tests the start against the window that begins on the start date, and the end against the window that begins on the end date. When the window crosses midnight, the part after midnight belongs to the window that began the day before, and that window is never checked. So a start at 02:00 under a 22:00–06:00 block passes. The fix is to also test against the previous day's window by shifting its upper bound back a day with `AddDays(-1)`. The lower bound of that earlier window always falls before the selected day's midnight, so it holds for any time on that date and only the `<=` against the shifted end matters. When the window does not cross midnight, the shifted end falls before the day starts, so the extra test never fires and same-day behaviour is unchanged. I'll apply the same rule to the start, which is skipped for extensions, and to the end. I'll also update the comment above the check so it describes both windows.

`GetFirstNonBlockedRange` moves the window forward by `_minimumTripInterval` until nothing intersects it. Its doc comment already admits that a blocked range ending at `DateTime.MaxValue` keeps the loop running forever. Once the window reaches such a range, no later position can be free. It would also probably overflow `DateTime` long before finishing. So inside the loop I'll stop as soon as an intersecting range has `EndDate == DateTime.MaxValue`, and return the current window. I'll rewrite the doc comment to say this. Returning the window rather than throwing or returning null keeps the non-nullable return type and leaves callers unchanged. The catch is that the returned range is itself blocked. The callers of this method still need a look to confirm they handle that, for example by still running validation on it.

Edge cases I'm checking. The open-ended test runs before each step, so a window already touching such a range on entry returns at once. Finite ranges beyond it never matter. For the overnight rule, a time exactly equal to the previous window's end is rejected, matching the inclusive `<=` used for the same-day window.

Tests should cover these cases:
- With a non-UTC zone, the timed refresh produces the same local-based cutoff as the initial value.
- Under a 22:00–06:00 block, starts and ends at 02:00 and at 06:00 are rejected, and 06:05 is accepted.
- A same-day block such as 12:00–14:00 still accepts 09:00.
- With a range ending at `DateTime.MaxValue`, `GetFirstNonBlockedRange` returns instead of hanging.